The CLR stored procedures that book stock into the stock table carry needless ceremony. Every row count from a command is cast explicitly before being stored, and the result record's one-column layout goes through a throwaway array and a second, confusingly similar name. This clutter makes a short upsert routine harder to read and review. The code should be tidied so it states only what matters, while each procedure behaves exactly as it does now: same row counts, same insert fallback, same result column.

Both procedures run the same upsert. They issue an UPDATE on dbo.lagerstand that adds @stk to menge for the matching artnr and lagnr, and store the affected-row count in anzahl. If that count is 0 they switch the command text to an INSERT with the same parameters and store its count too. Every call to ExecuteNonQuery is wrapped in an explicit (SqlInt32) cast. ExecuteNonQuery returns a plain int, and int converts implicitly to SqlInt32, so the cast adds nothing. anzahl is probably declared as SqlInt32, so dropping the cast should still compile and assign the same value. The later anzahl == 0 test works as it does today.

The second procedure builds an SqlMetaData named Spalte, wraps it in a one-element array named zeile, and passes that array to SqlDataRecord. The array differs from the record variable Zeile only by case, which is easy to misread. The SqlDataRecord constructor takes its metadata as a params array, so I can pass Spalte directly and drop zeile. That is simpler than renaming the array, and the record still has a single Int column called "Ergebnis".

The user-defined functions get the same treatment: return the decimal directly instead of going through a SqlMoney temporary, and inline a string temporary. Nothing else should need to change. A test should confirm that booking into a new artnr/lagnr pair inserts a row with menge equal to stk. It should confirm that booking into an existing pair adds stk to menge. For the second procedure, it should check that the returned record still has one Int column named Ergebnis.